The action constructors each name their parameters differently (distance, moveSelfType, def, damage, range, punish), so callers cannot pass arguments by one shared set of names across action types. The constructors should accept a common parameter vocabulary while the stored fields and behaviour stay exactly the same.

Today ActionMove takes directType, distance, an optional moveType defaulting to front and an optional moveSelfType defaulting to normal, and copies them straight into same-named fields. ActionDef does the same with def, damage, range and punish. Each class's parameters mirror its own fields, so anything that builds actions by named arguments needs per-class knowledge. I want shared names instead: value for the primary number, selfType for the move variant, and value, time, move and end for ActionDef. Only the parameter names change. The fields (distance, moveSelfType, def, damage, range, punish), the argument order, the types and the defaults stay as they are, so positional calls compile and behave the same.

The edge case is any call site that uses named arguments like distance: or moveSelfType:. Those will fail to compile and need updating, so I still need to search the project for them. The ActionDef mapping is worth a careful look, because time goes into damage, move into range and end into punish. A test should construct each action with the new named arguments and check that every field holds the intended value, including the ActionMove defaults when the optional arguments are left out.